Printing a grid that uses checkbox row selection goes wrong when a saved layout name is supplied. Today every column is moved down by one slot to make room for the check column. That is right for the default view. With a named layout, though, the columns come back from index 0, so the printed columns end up misplaced or the export fails. The printed column order should match the screen in both cases.

The print routine fills visibleColumns by VisibleIndex. It has one slot per column of gv2, and hidden columns leave nulls. When gv.OptionsSelection.MultiSelectMode is CheckBoxRowSelect, it always writes to ind - 1. That assumes the check column takes the first visible index and pushes the data columns down by one. When a layout_name is passed, the columns are re-shown starting at index 0, so nothing takes slot 0 ahead of them. The unconditional shift then puts each field one slot too early. A column at VisibleIndex 0 gives an index of -1, which probably throws out of range.

I could compute an offset by checking whether some column really sits at visible index 0. But the routine already knows whether a layout name was given, and that is exactly what decides the shift. So I apply ind - 1 only when CheckBoxRowSelect is on and layout_name is empty. In every other case I index by ind directly. I also update the comment above the loop to state both cases. I should check that layout_name is never null here, because a null would fail the == "" test and skip the shift. A test should print a CheckBoxRowSelect grid with and without a layout name and check that the column order matches the screen and that there is no out-of-range error.